The browser control still carries code for several features we are dropping from the application. These are document attachments on tree elements (listing, opening, "open with" and deleting attached files) and the merge and paste-as-new range operations. The data-layer pieces behind them are going away, so the browser must stop depending on them and still build and run. Users should no longer be able to extract or open attachment files, and pasting must not call the removed range operations. The rest of the browser, including its popups, focus handling and undo reset, should keep working as before.

The browser currently treats attachments as FileRef items from the PictureRefsClasses namespace. When the attachment button or cell is clicked, it builds a FileRefCollection from the element's Attachments child elements and binds it to docsListBoxControl before showing popupControlContainerDocs. A left click on an item extracts the file through DatasourceTv.FileArchiveInfo.ExtractAttachment into the temp path and starts it with Process.Start. OpenWith_Click does the same extraction and then runs rundll32 with OpenAs_RunDLL. It catches SecurityException and shows Messages.SecurityExceptionOnFolder. DeleteItem_ItemClick removes the selected FileRef, marks the datasource modified, and clears SelectedElement.HasAttachments when the collection becomes empty.

All of this depends on types and members that are being taken out of the data layer together with this work. The same is true of DatasourceTv.MergeRange in the paste-merge path and dataSourceTv.AddNewRangeAsNew in the paste action's DoAction. Related files are losing the inspection and measurement interlayer objects, the inspection menu handler and the graph stream building, so this is one coordinated pruning. The simplest consistent step here is to drop every reference to the removed types and calls and the using directive for PictureRefsClasses.

I am keeping the event handlers themselves (OpenWith_Click, DeleteItem_ItemClick and the left-button branch of listBoxControl_MouseClick) as empty bodies rather than deleting them. They are probably wired up from the designer, and removing them would mean editing designer code as well. The right-button branch of the mouse click handler stays as it is. The two places that show the documents popup keep their existing lookup and their ShowPopup call. Only the DataSource assignment goes away, so the popup still opens at the same screen position, though it no longer gets a fresh file list.

In the paste-merge path, the confirmation prompt, treeList1_FocusedNodeChanged(selectedNode), setting DatasourceTv.Modified and userActionManager.Reset() all remain. The result variable and the FindAndRelocateNode(result.Id, ...) call go with MergeRange, because there is no longer a result to relocate to. In the paste action's DoAction, rootCopiedTVD is no longer assigned, while onFocusedNodeChanged(destinationNode) still runs. I still need to check whether rootCopiedTVD is read later, for example by an undo method. If it is, that code has to be adjusted in the same pass so it does not depend on a value that is never set.

For edge cases, the documents popup may now show whatever the list box held before, or nothing at all. Whether the attachment button and cell should still be reachable probably deserves a follow-up in the UI layer, which is outside this file. With Modified still set to true after a merge prompt, the document will be flagged as changed even though no data moved. That should be reviewed alongside the data-layer removal, and I do not want to paper over it here. I also need to check for remaining callers of MergeRange, AddNewRangeAsNew, FileRef, FileRefCollection and ExtractAttachment anywhere in the project, so the build fails nowhere else.

A test should pin down that the browser builds without the PictureRefsClasses namespace. It should also check that clicking an attachment item, choosing "open with" or deleting an item neither throws nor starts a process. Triggering the paste-merge and paste-as-new paths should still move focus and reset the undo manager without calling the removed datasource methods. Finally, the documents popup should still open at the button or cell bounds.